When premium content is off, the camera UI restores the user's last custom avatar through the avatar-model setter, not as a custom avatar path. The user's chosen avatar mode is also never re-sent to the camera service when the avatar views are shown. Both should be restored so that the service matches the saved settings.

At present, in both branches where PremiumContentEnabled is false, the code passes Properties.Settings.Default.LastCustomAvatarPath to client.SetAvatarModel. That treats a file path as a model choice. The Thrift service is getting a two-way SetCustomAvatarPath call that carries exactly that string, so I'll switch both call sites to it and keep the ErrorHandledClientCall wrappers. In the branch that makes avatar_view and anim_view visible, nothing tells the service which avatar mode was saved. I'll call SetAvatarMode with Properties.Settings.Default.AvatarMode there. That helper stores the setting, saves it and forwards it as a fire-and-forget call, so re-saving the same value does no harm.

Other parts still have to be in place: the client and processor entries, the args and result structs, the service-side handler, and the AvatarMode setting. A test should check that the path call reaches the handler with its string and returns. It should also check that the mode call arrives with its integer, which means waiting for it because SetAvatarMode reads no reply.